The handler in AudioLogTriggerSpecificEventOnTimeLine that listens to AudioLogManager's playing event has a confusing name. It reads like an editor-generated stub tied to a subtitle manager, with a doubled "On". It actually checks whether the trigger time has been reached. The handler should get a name that says what it does, so the class is easier to read and maintain. Behaviour must not change.

The class subscribes a private method to AudioLogManager.OnAudioLogPlaying once StartListening runs. Each tick, that method receives the current time, the AudioLog and its length, and returns early when _canTrigger is false. It is currently called SubtitleManagerOnOnAudioLogPlaying. The name refers to a subtitle manager the class does not use, repeats "On", and says nothing about the method's job, which is checking whether playback has passed the trigger time. I want a name like CheckIfTriggerTimeIsReached that states that purpose. An alternative would be a name mirroring the event, such as OnAudioLogPlaying, but that only describes when the method runs, not what it decides. The method body and signature stay as they are; only the identifier changes.

Every reference has to change together. Those are the subscription in StartListening, the unsubscription in the method that sets _canTrigger false and re-subscribes StartListening, and the unsubscription in SecondOnDisable. If any of the three were missed, the code would not compile. More to the point, += and -= must name the same method, or the delegate would not be detached and would leak across enables. The method is private and non-virtual, so it is probably not referenced elsewhere, though a quick search is worth doing. No test is strictly needed. One that exists should still show the trigger firing once at the trigger time and the handler detaching on disable.